The "show" debug command prints an object's name, tag, position, rotation and local rotation, plus its scripts' public fields. It never shows physics drag, so checking drag on a rigidbody means guessing. When the object has a Rigidbody, the drag value should appear in the summary line.

Right now the "show" case looks the object up with GameObject.Find(name) and writes one line with name, tag, position, rotation and localRotation. It then loops over GetComponents<MonoBehaviour>() and dumps each script's public declared instance fields. Rigidbody is a built-in component, not a MonoBehaviour, so that loop probably never reaches it, and drag is never printed anywhere.

I'll append to the existing summary line and not add a separate line, so the output stays compact. A pattern match on GetComponent<Rigidbody>() gives me the component when it exists and an empty suffix when it doesn't. Objects without a body then print exactly what they print today. Nothing else has to change. A test should pin down that ", drag <value>" follows localRotation for an object with a Rigidbody, and that it is absent for an object without one.